In Menu46's LoadAndDisplayInt, the return value is kept in a local called `re`, which says nothing about what it holds. A reader has to trace both branches to learn that it reports whether the ads panel was shown. It should read clearly without changing behaviour.

LoadAndDisplayInt counts returns to the menu with Config.menHangar. While it is below 1 it is incremented and the method returns false. Otherwise the method logs, resets menHangar to 0 and returns true. Config.toMenu is cleared on both paths. The value carried to the return is a bool named `re`, which is opaque. The comment above explains the every-second-return rule, but the variable still doesn't say that it means "the panel was shown this time." Renaming it to `shown` makes the return self-explanatory.

I'm only renaming. I'm not restructuring into early returns, because toMenu must be cleared on both branches, and the single exit keeps that obvious. Nothing outside the method sees the local, so callers don't change. The same cleanup is happening in WeaponSystem and Waypoints_Holder with their terse locals. Behaviour is identical, so there is nothing new to test beyond confirming it still compiles and that the alternation of false and true return values holds.